Both camera drivers, the PrecisionHD 720P and the 1080P, misbehave on odd replies. If the camera sends a reply longer than the driver's fixed receive buffer, the read runs past the end of the buffer. If the reply stops before its 0xFF terminator, the read loop spins forever, and the call never returns. The wanted outcome is that a long reply is read whole and decoded normally. A reply cut off before its terminator should be treated as no answer, so the call fails with "Communication failed" and does not hang.

Each driver's receive routine reads a byte at a time while bytes are waiting or the last stored byte is not 0xFF. The 720P driver writes into a 30-byte returnarray and the 1080P driver into a 130-byte buff, and neither checks the index. A reply longer than the buffer overruns it. When nothing is waiting and the last byte is not 0xFF, the loop just keeps polling without sleeping and never gives up. The wait counters that bound the earlier part of each routine (wait in the 720P driver, i in the 1080P one) are probably not used inside this loop, so a cut reply hangs the caller.

I'm keeping the read loop as it is and fixing both faults inside it. When the index reaches the buffer length, I double the buffer with Array.Resize. Capping the length or dropping the extra bytes would corrupt a valid long frame. The hex encoding and the Substring cut to counter or j bytes already handle a larger buffer. When nothing is waiting, I sleep 10 ms and add that to the existing counter. Past MaxReceiveWaitTime I return "0", which I expect the callers already map to "Communication failed". The comments that promise a fixed buffer size or an endless spin need updating too.

The test drives both models against socat pseudo-terminal pairs. The far end first writes a 200-byte reply, longer than either buffer, that starts 90 50 0F 0F and ends in FF. Get_HWID should return 15 from it. Then the far end sends just the first two bytes, and Get_HWID must throw with "Communication failed". Each call runs in a task with an overall time limit, so a hang fails the test instead of stalling it, and the socat processes are killed afterwards.